Only the level-flow tests know how to read through the first sector's two-line start dialog; they keep that click sequence to themselves. Other suites that reach the first sector from the main menu's Play either skip the dialog entirely or spell out the same clicks their own way. Because the dialog shows on every entry until the sector has been played, those runs send their team and play clicks while it is still open. Every test that enters the first sector should read the dialog through the same way, from one shared definition, so the runs match what a player sees.

Right now the level-flow test class keeps a private START_DIALOG array. It clicks UI_DialogBoxInstructional/button_next twice and waits 20 frames after each click. PLAY is built on top of it, and both ToSector calls pass it as the dialog before the sector's play button. Nothing outside this class can reach it.

That leaves gaps elsewhere. The Twister runs in the level-play tests go from button_play straight to the team portraits and UI_SectorPlayButton. The data-jobs runs click button_play and quit. The map-jobs test gets past the dialog by chaining its own NEXT_LINE twice. The dialog is two lines and is played until the sector has been played. So a fresh folder, and probably also the second start of a folder whose sector was never played, opens on the dialog. Any clicks sent while it is up probably miss their targets or run in the wrong order.

I'll move the sequence onto PlayerRun as a public START_DIALOG, next to TO_MAIN_MENU and OPEN_CONSOLE, since it is the same kind of shared run fragment. I could make the level-flow copy public, but then other suites would depend on one test class for a piece of game flow. Copying it, or reusing NEXT_LINE, would leave several definitions that can drift apart. In the level-flow class, PLAY and both ToSector calls switch to PlayerRun.START_DIALOG and the private array goes away. In RunWithTwister, the dialog goes after button_play and before the team clicks. In the data-jobs test it goes before quit in both runs. That includes the second start, because that start still opens on the dialog. In the map-jobs test it replaces the doubled NEXT_LINE.

The tests should still hold what they held before. There should be no "Exception:" in the output. The PoolManager "Preload complete" line should still be logged and sent. The Twister runs should still reach the sector with the expected team. The map-jobs shows should keep their order. The doc comment on RunWithTwister and the comment on the data-jobs run should also say that the start dialog is read.